The API display-configuration settings expose the internal styling line-pattern type directly. That couples the public API to the internal MathLib styling library. The API should expose its own line-pattern enum, ApiLinePattern, and convert to and from the internal pattern when it reads or writes the underlying settings. Callers should then depend only on API types.

Right now BaseCdSpecialComponentSetting copies hpdSetting.Pattern straight into _linePattern in its constructor. When it builds the underlying DecorablePathControlPointSettingItem, it assigns _linePattern straight back to hpdSetting.Pattern. This only compiles because both sides share the internal LPattern type. The field is meant to become the API-side ApiLinePattern, probably along with whatever public property exposes it. Once that happens, both assignments need an explicit conversion.

I'm going with plain enum casts in both directions rather than a mapping table or switch. The same pattern applies to the clip, cable tie, control point, pin, label, fan-in and spider-diagram settings, so all of them stay consistent. A cast only works if ApiLinePattern has the same members with the same underlying values as LPattern, and I still need to check that. A test should round-trip every pattern value through the constructor and the conversion back, and confirm the value comes out unchanged.